Several parts of the tray app's sync go wrong. Choosing Sign In after cancelling the first-run sign-in does nothing. Restart can hang, or can run an on-demand pass instead of a full sync. The folder and file totals after a full sync are counted twice. Files downloaded from Drive can be uploaded again as new on the next on-demand pass. The "first sync" check reads a registry value that is never written. Registering a new computer can fail when no preferences are loaded. All of these should behave correctly. The provider type names are also becoming GoogleDrive and MicrosoftOneDrive.

I start with sign-in, because the first-run case is broken for users. signIn calls CloudProvider.Authorize on the saved scauth.json and starts the worker only when that succeeds. On a first run where the user cancelled the browser prompt, there are no stored credentials, so Sign In silently does nothing. The full sync path already handles this case: it reads the auth file and asks the user to sign in when the file no longer works. So I make signIn call restartMe and let that path do the work. I don't want a second copy of the authorize-or-prompt logic. The test I want cancels on first run, calls signIn, answers OK, and then checks three things: scauth.json holds the email and encoded tokens, the menu shows Logout instead of Sign In, and scpref.json has the notification email filled in.

restartMe then has to be reliable. Today it calls CancelAsync and pumps DoEvents while worker.CancellationPending is true. As far as I know, BackgroundWorker clears that flag only when the next RunWorkerAsync starts, so the loop probably never ends. That is worth checking, but in any case the condition I actually want is "the worker has finished", which is IsBusy. Restart should also mean a full sync, so I set IsOnDemand to false before RunWorkerAsync. Otherwise a restart during on-demand mode would just resume the smaller pass.

The double count comes from the full-sync loop. It calls SyncFolderRecursive and then BackupStatus.AddResults with the returned status. SyncFolderRecursive already adds each folder's and file's counts to the global stats, so every item is counted twice. I drop the extra AddResults and leave a comment saying where the counting happens. Removing the counting inside the recursion would be the other option, but that is the place each item is actually handled.

In SyncFolderRecursive, DownloadNewFiles may replace newRemoteFiles through its ref parameter, and the files it downloads are never added to CloudSyncFiles. A later on-demand pass then finds them locally with nothing tracking them and treats them as new uploads. I add the list to CloudSyncFiles after the download. It has to come after the call, because the ref parameter means the list may have been replaced.

The completion branch has two bugs that hide each other. It writes "Last Sync" but checks "Last Successful Sync", and it negates the check. Because the key is never written, the negated check always gives the same answer. I write "Last Successful Sync" and drop the negation, so the flag now depends on whether an earlier successful sync was recorded. The value is read before the key is written, so a first sync still sees it as missing. Registration also reads userPreferences.notificationEmail, and userPreferences can be null on a fresh machine, so I use a null-conditional there.

Last, the provider enum values are renamed to GoogleDrive and MicrosoftOneDrive, so the constructor call and the switch in the auth key-value setup have to use the new names. Other files that still use the old names need a search. The full-sync test should check several things. The first pass reports each folder once, as "8 folders (8 new, …". Edits made locally and in Drive travel in the right direction. A folder and a file that exist only in Drive come down. A second full sync starts after restartMe.